The deep-clone helper used to copy the JallaRia settings carries a name saying it clones via XML, but it actually uses BinaryFormatter. Its own comment has to warn about the mismatch. The name should say what it does, and callers should use it, so readers stop being misled.

Today the settings loader imports _Settings from XML and then makes _InitialSettings and _SendSettings by calling DeepCloneByXml. The later branch that resets InitialSettings and SendSettings from Settings calls it too. That extension method serializes through BinaryFormatter, so the real constraints are binary ones: types must be Serializable, and private fields are copied. The XML name hides both. The comment inside the method admits as much. Fixing the name is better than rewriting the method to use XmlSerializer. That would change which members get copied and could quietly make the initial and send snapshots differ from Settings.

I'm renaming the method to DeepCloneByBinary and trimming its comment. I'll update the four call sites in this file and look for other callers in the project. Behaviour stays the same, so the existing check is enough: each clone equals the source but is a separate instance, and editing Settings leaves the copies unchanged.